Failures in the alert and X10 command paths are logged poorly. A failed picture alert is labelled as an email error, prints only the inner exception (often empty), and is still reported as dispatched. A failed X10 command is silently swallowed. Errors should be reported accurately.

In the picture-alert catch block, the log says "Error in SendEmailAlert()", which looks like a copy-paste slip. It appends only e.InnerException, so when that is null the log shows nothing useful. Worse, execution then falls through to "Picture Alert Dispatched." In the email-alert catch, the label is right but the same inner-only problem exists. The X10 send block has a bare catch, so a failed command leaves no trace at all, while a successful one logs "X10 Command Sent."

I'll log e.Message and append the inner message only when InnerException is non-null. That avoids a null dereference and an empty tail. The picture path will restore Cursor.Current to TempCursor and return early, so the success line is never written. I'm restoring the cursor explicitly rather than adding a finally, because that keeps the existing flow intact. The X10 catch will bind the exception and log "X10 Command not sent" through LogCommandEntered. A test should force each path to throw, with and without an inner exception, and check the logged text. For the picture path it should also check that the dispatched message is absent and the cursor is restored.